When a DEM dataset submission to the NEMSIS web service is rejected by the server, the user gets no "Submission failed. Try manual submission." message. Only transport-level send errors produce it, so rejected submissions look successful. Rejections should show the same failure message.

Right now, inside the WSID > 0 branch, SendDataToNEMSISWebService runs first. Then returnResults.Log.HasErrors is checked and errMsg is set. Only after that does ProcessWebServiceReportResults run. The comment there says this order is on purpose, so that only transport errors from the send count. But the report processing step is where a rejection (status -1) gets logged as an error. Because the check comes before it, a server rejection never sets errMsg.

The simplest fix is to call ProcessWebServiceReportResults before the HasErrors check and update the comment to match. Then any error in the shared log, whether from the send or from a rejection, produces the message. I'd rather not add a separate status check, because the log already gathers both kinds of error. One thing needs a look: if ProcessWebServiceReportResults can log errors for non-rejection statuses, those will now show the failure message too. A test should confirm that a status -1 response sets errMsg and that an accepted response leaves it empty.